When the treasure-ship dice common-info table is read back from its binary form, its rows lose their ids. Every row lands under the same key in the parsed result, so a table with more than one row cannot be told apart or looked up by id. Rows should come back under the ids they were written with, just as they do for other tables.

Right now `TreasureShipGameCommonInfoTable.Serialize` writes the row's fields starting with `DailyDiceNumber` and never writes `id`. `Deserialize` carries a comment saying the binary format holds no id for this table. Rows read that way keep the default id, and `Parser` adds every row under that same key. With one row this goes unnoticed, but two or more rows collide under one key. I could have `Parser` hand out ids by position instead. That would be wrong whenever the source ids are not 1, 2, 3 in order. The honest fix is to make the id part of the row record: write it first in `Serialize` and read it first in `Deserialize`, in the same place on both sides. Old binary data written without the id will no longer parse correctly, so that data needs regenerating. Anything else that writes this table's binary format probably needs the same change; I still need to check for that.

The test builds two identical rows through `Converter` under keys 1 and 2. It writes the count with `WriteVariant`, serializes each row, then parses the stream. It pins that the keys come back as 1 and 2. It also checks a field that sits after the id, row 2's `FreeDiceTimeList[0]` being 720, which confirms the rest of the record still lines up after the new leading field.